Several small utilities misbehave in ways the tests don't catch. When two sends carry attachments with the same file name, their temporary copies land on the same path in the temp folder, so one send can read or delete the other's file. Layering a plugin configuration section over a parent section should leave the parent's items alone. Setting a nullable numeric property from a string, such as "5", should convert the value. Encoding null should fail with a clear argument error. I want each of these behaviours pinned down by a test.

The attachment case is the one I can see most clearly. `CreateAttachmentTempFiles` builds every temp file straight under `Path.GetTempPath()`. Two calls with an attachment named "solletro-test.txt" resolve to the same path, so the second write overwrites the first, and concurrent sends share one file. I give each call its own folder under the temp path, named with a fresh `Guid`. A per-call folder keeps the original attachment names, which is probably what Notes shows the recipient. Making the file names unique instead would change those names. The existing "../escape.txt" check still has to reject names that leave the folder. Since the folder now changes on every call, the test can't just delete the file. It has to delete the directory recursively for each result, or temp folders pile up.

The test sends two messages with the same attachment name and different contents. It checks that each returned path reads back its own text. That is the property the collision broke.

The other three cases are assertions on behaviour I still need to confirm in the code. `Encrypt.Encode(null)` should throw `ArgumentNullException`. Whether it does today, or fails further in with something vaguer, needs a look. For the plugin handler, I extend the test's `Create` helper to take a parent object and pass it through to `IConfigurationSectionHandler.Create`. The test builds a child section over an existing `AnyItemCollection` that overrides "A". It asserts the child sees "2" and the parent still sees "1". If the handler currently edits the parent collection in place, it probably has to copy it first.

For property conversion, I add a nullable int property to the `Sample` class. The test calls `SetPropertyValue` with the string "5" and expects the boxed int 5 back through the indexer. Converting straight to `Nullable<int>` commonly fails, so the setter probably has to convert to the underlying type. An empty or null string on a nullable target is the edge case to think through, but I only pin the plain numeric case here. Other files change alongside this one. The Notes `Send` path now locks a dedicated `lockObj` and disposes its rich-text variants. These tests don't cover that.